The contour tracer misses a blocked region when it comes before the first free tile in row-major order, such as a block in the top-left corner. Its outline is never produced, so the traced result is incomplete. Every blocked region should be traced, wherever it sits on the map.

To find the first start, the code chains two calls: `nextTileStartingAt(0, false)` and then `nextTileStartingAt(..., true)`. It skips to the first free tile and then to the next blocked tile after it. This finds a blocked tile that is reached from free space. But any blocked tile earlier in row-major order, before every free tile, is passed over and never becomes a start. A block in the top-left corner is exactly that case. I'll make the first search go straight to the first blocked tile with `nextTileStartingAt(0, true)`.

I won't change the later starts inside the loop. They probably still need the free-then-blocked skip so a new trace doesn't begin inside or along a region already walked. A result of 0 still ends the loop, because index 0 is always a frame tile. I'll rewrite the comment to describe both rules. A test should use a map with a block in the corner before any free tile and check its full expected outline.